The custom button control leaks GDI+ image resources: every repaint creates scaled or cropped bitmaps that are never released, so memory and handles grow over time. Separately, hovering doesn't raise the normal MouseEnter event to subscribers. Both should behave like a well-mannered WinForms control.

In CCustomButton, OnMouseEnter sets MouseState to HOVER but never calls the base implementation, so handlers attached to the control's MouseEnter event probably never fire. I'll call base.OnMouseEnter(e) first, then keep the state change. The image drawing paths build a targetImage on each paint (and in the width-larger routine also a sourceImage), draw it with DrawImage or ControlPaint.DrawImageDisabled, then leave it for the finalizer. Since painting happens often, bitmaps pile up until GC runs, which shows as growing GDI usage.

I'm disposing targetImage at the end of the first drawing routine, and both targetImage and sourceImage at the end of the second, after all drawing branches have run. I need to confirm these images are freshly created locals and not the control's own assigned Image property, otherwise disposing would break later paints; a using block would be tidier, but explicit Dispose at the end matches the existing flow. A test should repaint repeatedly and check the image is still drawable and that MouseEnter handlers are invoked.